The test suite is moving toward checking what the running game shows instead of poking at internals; the ad tests, for example, should read banners from the screen output rather than the ads library. RuleTests still has two tests that call internals directly: the experience and level-up check, and the master-data lookup check. These should be dropped so the rule tests stay on game rules.

RuleTests currently has KillingGivesExperienceAndLevelsUp. It builds a Player and an Enemy(1), tops up experience with AddExperience so the kill crosses GetExpForNextLevelup, and asserts isLevelUp, level 2 and a larger GetMaxHP. MasterTablesAreKeyedByTheirIdField checks that GetItemData(207) is "帰還の巻物", that GetAllEnemyData matches enemyDataList in count, and that Utility.GetItemType(601) is Bread. Both tie the suite to internal APIs and fixed master-data ids, so any rename or data edit breaks them without telling us about play. That is the same kind of coupling the Dungeon and Town tests are losing as they switch from BannerView.OnScreen to text in the output.

I could rewrite the two tests to work through play commands, but reaching a level-up that way depends on random hits, and the lookup test has no visible outcome. So I delete both. The hit-rate, status-effect and reachability tests stay as they are, and the class's closing brace stays in place after the last removal. Level-up and item typing probably still get exercised by play-driven tests, but I should check that before relying on it. The other test files also change with this: the Dungeon and Town tests drop GoogleMobileAds, and the counter parsing only takes all-digit lines.